Several save and cloud-sync paths break in ordinary situations. Declaring game over with no in-day save on disk throws. Loading a save fails when notes have already filled a notebook tab that the save also contains. A second cloud sync in the same run (Game.Start runs one) does not wait for its downloads, so cloud saves are missing afterwards. Repeated syncs can stack duplicate callbacks. A failed cloud load can leave the manager waiting forever. Game over should still be recorded, loads and repeat syncs should complete, and log lines should not throw when the cloud list is absent.

In `SwitchGameOver`, the profile info is written first. Then, when the value is true, the code calls `GetLastAutoSave("NO")` twice without checking it. It uses the result once to tell the cloud to delete the save and once for `File.Delete(...FullName)`. If there is no in-day save left, that call probably returns null and the dereference throws. The game-over flag is already written at that point, but the exception escapes to the caller. I will do the cloud delete and the local delete only when a last autosave exists. The flag itself is still written in every case.

In the load path, `Notebook.entries` is cleared and `Notes.LoadNotes()` runs before the saved tabs are copied in. That order is deliberate. The copy uses `Add`, though, so any tab that note loading has already created throws on the duplicate key. The existing comment even says so. I could skip tabs that already exist, but that would drop the saved entries, and those are the player's real progress. I could also merge the two lists, but that risks duplicated entries. The saved list should replace whatever note loading put in that tab, so I will assign through the indexer and update the comment to match.

The cloud code subscribes `DescriptionsLoaded`, `DescriptionsLoadedAndroid` and `LoadGameSaveResult` with `+=` every time a sync starts, and nothing shown removes them first. A second sync in the same run therefore fires each handler twice. Unsubscribing inside every handler would spread the cleanup across many paths. Removing the handler just before adding it is simpler: it is harmless when the handler is not attached and it guarantees a single subscription.

The second sync has a worse problem. `CheckCloudSaves` sets `Synchronizing = true` but does not touch `notEndYet`. That flag is probably cleared when a sync finishes and is what the waiting logic uses to decide the downloads are still outstanding. On a second run the flag is still false from the first run, so the sync looks finished before its downloads arrive. I will reset `notEndYet` to true alongside `Synchronizing` at the start. The method still needs a look for other per-run state that is never reset.

In `LoadGameSaveResult`, `loadingSave` is cleared only on the success path. The catch block logs the data folder and rethrows, so any wait loop keyed on `loadingSave` would probably spin forever. I will clear it in the catch before rethrowing, and keep the rethrow so the failure is still visible. Separately, the delete, modify and add cloud paths log `_gSaves.Count` with no null check, so a missing description list turns a log line into a crash. Those log lines will print zero instead. I will leave the `_gSaves.Count` log in `SynchronizeSaves` as it is, since that path appears to run after descriptions are loaded.

Tests should pin two behaviours. First, after the in-day file is deleted, `SwitchGameOver(true)` must not throw and the profile info must still show game over. Second, booting twice, deleting the local in-day save, backdating the profile info, then running `GameSavesDescriptionsFileControl` and `CheckCloudSaves` and pumping frames until `Synchronizing` clears must restore the in-day save from the cloud. A test loading a save whose notebook tab overlaps one filled by notes would also be worth adding.